The performance scenario probe has fallen out of step with the code around it and no longer matches what it is asked to do. Scenarios are now chosen by the load shape the budget judges them under (busy, watching, quiet, zoom, collapse), not by the classic's scenario names. The probe helpers, the stage rate names and the name `Environment` have also moved on beneath it. Bring the scenario script back in line so that `--probe=startup`, `collapse`, `orbit`, `zoom` and `expand` each build and run the same steps as before, and the CPU figure is read as before.

Right now the switch in `PerformanceScenario` branches on `ScenarioKind.Startup`, `Collapse`, `Orbit` and `Expand`, which are the classic's scenario names. The probe table now builds each scenario from a kind that names its load shape, plus the classic name as a separate string. "startup" maps to `Busy`, "collapse" to `Watching`, "orbit" to `Quiet` and "expand" to `Collapse`. So each case label has to move to the kind its probe name now maps to, and the body under it stays put. Startup keeps its single measured `Busy` phase bounded by `SettleTimeoutSeconds`. The old collapse scenario keeps its collapse-all, its warm-up and its thirty-minute `Live` phase. Orbit keeps its `RealTime` warm-up, its settle and its 600-second measured phase. Expand keeps its two `QueueCollapse` calls. The trap is that `Collapse` now means the expand scenario, so the old collapse body must go under `Watching` and not stay where the name matches. `Zoom` is unchanged.

The rest is catching up with renamed APIs around the probe. The step helper's parameters have probably changed names. The collapse-all step passes a frame count of 10, which now goes by `frames:` rather than `until:`. The callback that runs once a phase's `until` condition holds is now `look:` rather than `then:`, in both `Timed` and the zoom's step. The settle in `QueueSettle` waits for the stage to drop to its slow rate, and that rate now appears to be `StageRate.Quiet` instead of `Near`. The condition keeps its `SettleTimeoutSeconds` escape, so a stage that never settles still moves on.

`Environment.ProcessorCount` in the CPU figure has become ambiguous, probably because Godot's `Environment` type is now in scope. The art stage code names `Godot.Environment` outright, and `PanelsProbe` hits the same problem. I qualify the call as `System.Environment` rather than adding a using alias. It is one call, full qualification says exactly which type is meant, and `PanelsProbe` gets the identical fix, so the two read alike. The arithmetic is untouched: CPU seconds over elapsed time, times 100, divided by the processor count.

To test this, the mapping is what a regression would break quietly. A test should create each performance probe by name and check that its kind and name are the pair the table gives: "expand" runs the collapse steps and "collapse" runs the long watching phase, not the other way round. Running each probe should still write its report with the measured phases, and the settle step should finish once the stage reports the quiet rate.